The canvas-sizing helper on thezoom is spelled getcanvasxetents, a typo that makes it hard to find and read wherever the reservation and user screens call it. Those screens also pass values through throwaway temporaries with unclear names (aue, k, vv, txt) that add noise without meaning. The wanted outcome is a correctly spelled helper and plainer, more readable call sites, with layout and totals behaving exactly as they do now.

Today getcanvasxetents returns the canvas RectTransform's sizeDelta. In portrait, reserveprops and userprops store it in a temporary, copy it field by field into cse, and then copy cse again into a new Vector2 for cs.referenceResolution. Because Vector2 is a value type, assigning the result straight to cse and setting referenceResolution from cse gives the same result without the extra copies. The landscape branch really does need a temporary, because it halves x before storing cse. There I keep the local but name it extents rather than aue or k. In the totals loop of reserveprops, vv becomes count. TryParse still leaves 0 on failure, so numberofitems and sum are unchanged for empty or invalid input.

The rename is a breaking change to a public method, so every caller has to move together: reserveprops and userprops both call it, and I'd search the project for any other reference, including scene-bound events, before renaming. While doing this I'm also inlining the same throwaway patterns in reseveitemref (txt), tvaitemref (s), and tvaslist. In tvaslist, string.Join can take the list directly instead of converting it to an array first. A quick check should confirm that portrait and landscape give the same referenceResolution and rtname/rtfirstname offsets as before, and that item counts and sums are identical for valid, empty and non-numeric entries.